The slide-zone weapon powers, starting with the machine gun's double long press, have no test coverage, and several parts of them still do nothing. I want a separate test class for weapon powers, including one where a loaded machine gun swept over an enemy kills it. It should build its scene the same way the existing weapon tests do rather than copying their setup code.

The weapons test class already knows how to set up a mission scene. Its helpers build the input, score, timers, bullets and a weapon instantiator, make pooled prefabs with given components, add trigger areas, spawn a zombie enemy, and release the scene's static signals on exit. Right now they are private, so a new test class for powers cannot reach them. Mission is an instance method because it wires the class's own ScoreManager field, while Pool, Area, Enemy and Exit are static.

The simplest fix is to make these five helpers internal. Callers would then create a WeaponsTests instance for Mission and call the static helpers through the class name. I considered moving them into a shared helper class, but that would touch every existing test for no gain, and copying them would let the two setups drift apart. Internal is enough, since only the test assembly uses them. Their bodies stay as they are.

The new power test should cover the full chain: the two-finger long press loads the gun, sweeping moves the detection area over the enemy, the shot lands and the enemy dies. It should also call Exit, probably, so later tests do not hear this scene's static events.